A poll breaks when the feed includes a game that the previous poll did not have, or a game whose status carries no parenthesised inning, such as "DELAYED". One odd game should not stop score notifications for the watched teams. Polling should carry on.

Today the parser pulls the inning out of the status with GetDataValue("(", ")", ...). It then takes the score as the substring up to IndexOf("(") - 1. With a status like "Toronto 0   Baltimore 0 DELAYED" there is no "(", so IndexOf returns -1 and Substring gets a negative length, which throws. The comparison step also indexes lastGamesStatus[thisGameStatus.Key] directly. A game that first shows up mid-session therefore throws a key-not-found error. My plan is to guard both spots. When the status has no "(", the inning becomes "" (which already falls through to "DELAYED") and the score is the whole status. A game missing from lastGamesStatus gets logged and skipped for that poll, not compared. I prefer skipping over inventing an empty previous state, because that would likely fire a spurious notification.

The test extends the existing poll sequence by splicing a third game into the feed, raising mlb_s_count to 3. In the first poll the game is new with "(TOP 1ST)". In the second poll it is delayed with no inning. Both polls also move Philadelphia's score. The test asserts exactly one notify for "Philadelphia 8", which proves the later poll still completed and notified.